The XPS export procedure step has two problems. When generation throws, the screen keeps the temporary output path instead of its previous one. When there is no current screen, the step never reports completion, so a procedure waiting on it can hang. Both cases should leave the screen unchanged and complete the step.

Today the XPS action saves the screen's SaveXPSFilePath into tempPath and sets changed when it overrides the path. It then calls DocumentGeneration.GenerateXPS and restores the old path afterward. The restore only runs on a normal return, so an exception leaves the override on the screen. The whole block is also guarded by a current-screen check with no else branch. With no screen, OperationCompleted is never set, and anything that waits on this synchronized action can spin indefinitely. I'm wrapping the generation call in try/finally so the restore happens whether or not it throws. I'm not using catch-and-rethrow because that adds nothing here. I'm adding an else that sets OperationCompleted = true, since there is nothing to generate.

The RTF, Word, PDF and PPT actions have the same shape and get the same treatment, so the export steps stay consistent. Tests should pin down two things: a throwing generator leaves SaveXPSFilePath at its prior value, possibly null, and a missing screen yields OperationCompleted true.